Cancelling a file transfer in the middle of a download can leave the device's replies unread on the port. Replies still to come, to the block request in flight and to the close-on-cancel request, can then be taken for the reply to the next request. The next copy started after a cancel can then fail or arrive corrupted. A job run after a cancel, downloads included, must produce a byte-identical file.

Today, when Cancel finds the transfer Started, it may send CloseFileOnCancelAsync to tell the device to close the file at LocalStream.Position. It then closes the local file and at once calls Request.Acknowledge() and detaches Download_Request_AsyncResponseReceived. That happens straight after sending, before any reply has been read. Any reply still to come, whether to the block asked for before the cancel or to the close request, stays on the port. The next operation's request then reads it as its own. The comment above CloseLocalFile also wrongly treats closing the file as the thing that leaves no requests outstanding.

My fix is to stop listening only after each reply has been read. For the close request, I attach an AsyncResponseReceived handler that acknowledges it once its reply arrives. For a download block in flight, I leave the download handler attached. In that handler, a null LocalStream, meaning Cancel has already closed the file, now leads to Acknowledge and return before Succeeded is checked. Before, that check sat inside the success branch only, so a failed or timed-out reply after a cancel went on into the normal handling. Now every late reply is drained and ignored, whatever its outcome. I also update the Cancel doc comment to say the reply is still read, then ignored.

A test needs the race forced. The data monitor waits for the cancel to finish before it reads the port again, so a block reply is certainly unread when Cancel runs. After that, a fresh copy of a small file must arrive byte-identical. The upload-cancel case should run the same follow-up copy check.